Several people-search problems need fixing. Typing in the add-family-member search box can fail, because the search filters on every column and some of them are numbers. When a check is scanned, its bank account number should find the person, and today it finds nobody. The duplicate-people list shows the same person once for every key they match, which makes it long and confusing. Changing a person's relation in a family sometimes saves nothing when the family link arrives without its family id. Each of these needs to just work.

GetPeople returns PersonId and FamilyId as integers. FamilyNumber, the names, Status, Relation and BarCode are text, plus whatever optional columns the flags add. The comment search below it has the same shape. The search forms filter the grid by building a LIKE row filter over the columns. fPeople starts at column 2, so it never touches the two integer columns. fNewFamilyMember starts at column 0, so its filter includes PersonId and FamilyId. A DataTable LIKE against an Int32 column probably raises an evaluation error rather than simply not matching, and that is the failure users hit.

The least disruptive fix is to cast personid and familynumber to text in both queries. The column names and their order stay the same, and the forms don't need to skip columns. The other route would be to make the forms build their filter per column type. That spreads the rule across every search, whereas a single "every column is text" rule in the query keeps it in one place. I'll write that rule into the summary comment, naming which column each form starts from, so the next person adding a column knows to keep it text with no spaces. Any caller that reads PersonId or FamilyId from these tables with a hard int cast would now break, so I still need to check how the forms pull the id out of the selected row.

For the check scan, I'll add a CheckAccounts column built from the person's giving units. It joins givingunitperson to givingunitaccount, keeps memberships whose enddate is after today, and joins the account numbers with spaces. The column is wrapped in coalesce so that a person with no accounts gets an empty string rather than null, and the LIKE filter stays well-defined. Because the column always goes in, right after BarCode, a scanned account number matches in either form without a new flag.

In the duplicates query, the d set holds one row per person per matching key, and the final select joins person to d directly. A person who matches on two keys therefore shows up twice. I'll group d by personid, join the keys with "; " in key order into DuplicateKey, and order by the smallest key. That way each person appears once and still sits next to the people they most likely duplicate. PersonId there stays an integer, since that grid isn't part of the LIKE search.

The update path first calls Update(p). It then runs an update on personfamily keyed on personid and familynumber. The person-family object can arrive with FamilyId 0, probably because it was built before the family was saved. In that case the statement probably matches no row and changes nothing, and nobody is told. When pf.FamilyId is 0 and a family object f is passed, I'll take the id from f before the statement runs. If f is null, the behaviour stays as it is now.

Tests should check these things. GetPeople returns string columns at positions 0 and 1. A LIKE filter over all columns, starting from column 0, runs without error and finds a person by id. A person with an active giving-unit account shows that number in CheckAccounts. A person whose only unit has ended gets an empty string. A person matching two duplicate keys appears once with both keys listed. A relation update with a zero FamilyId and a valid family still changes the stored relation.